Several local variables in the model upload popup have names that mislead readers. The result of the file-category lookup is called `originalFileName` even though it holds a category such as "BIM" or "CAD". The duplicate-name check uses `isName` and a loop variable `aa`. The converted file size is called `FileSizeText` even though it is a double in megabytes. The config builder copies its result into a throwaway `temJson` before returning it. Please clean these up so the code says what it does, without changing any behaviour, messages or upload logic.

This is a readability pass over the upload popup, and nothing it produces should change. I only touch names and one redundant temporary. The worst offender is in the setup code. `Tools.FileSuffixToDistinguishCategories(oldFilePath)` returns a string that is compared against "BIM" and "CAD" to decide whether `SpatialReferencePanel` and `ZeroPointCoordinatesPanel` become visible. Storing that in `originalFileName` invites someone to treat it as a file name later. I am renaming it `fileCategory`. The comparisons, the literals and the visibility assignments stay exactly as they are.

In the duplicate-name check, the code narrows `repo.GetAll()` by `OriginalName.contains(originalName)` and the current `GlobalSettings.ProjectId`. It then loops to find an exact match on `Path.GetFileNameWithoutExtension`. The flag `isName` reads like a question about whether something is a name, when it really records whether a matching model already exists. The loop variable `aa` says nothing. I am renaming them `nameExists` and `existingModel`. The early `break` on the first match and the toast built from "Language.Tip84" stay the same. I am not changing the `contains` call or the filter, even though the exact-match loop after it looks redundant in part. That would be a behaviour question, not a rename.

In the chunked upload, `FileSizeText` holds the result of `Tools.FileSizeConvert(fileInfo.Length, "B", "MB")`, which is a double. It is used twice. It fills the "Language.PrepareToUploadTip" format, and it appears in the per-chunk progress string as `{...:F2}MB`. The name suggests a preformatted string, and the PascalCase looks like a property. I am renaming it `fileSizeMB` and updating both uses. The `F2` format specifier and the surrounding `string.Format` calls stay as they are, so the progress text renders identically. The `chunkProgress` computation next to it is fine and stays.

In `GetConfigJson`, the method ends by assigning `jsonData` to `dynamic temJson` and returning that. Returning `jsonData` directly should yield the same object. I still need to check the method's declared return type. If it is `dynamic` or `object`, the implicit conversion from the JObject works without the intermediate local. If callers depend on dynamic dispatch of the result, that comes from the return type, not from the local. The local adds nothing either way.

Each variable is local to its method. I only need to find every use inside the same scope: two for `fileCategory`, three for the flag, one for the loop variable, and two for the size. It is worth a quick search to confirm no other `FileSizeText` or `isName` is in scope nearby that I might accidentally capture or shadow. I am not touching the Chinese comments or the resource keys.

Since nothing observable changes, there is little new to test. A sanity check should confirm three things. The panels still appear only for BIM and CAD files. A duplicate original name within the project still raises the Tip84 toast and stops the upload. The progress messages still show the size with two decimals.